The database connection form no longer builds. Its designer wires the firewall buttons (enable, disable, add and remove the database port rule), the LAN host search, the rented-server auto-connect, the change-password button and the account box's text-changed event, but the form code has no handlers for them. The two web-service IP lookups are also called in a way that no longer matches the service API. I want every wired button to do its job and report the result in a message, and I want a password change allowed only after a successful connection test with the current account.

The form code handles the radio-button modes and the IP lookup. When rb_使用新海账号 or rb_租用服务器 is checked, it calls WebService_API.MibeRix_GetIP or ServerRent_GetIP with the account and password boxes, passing sErrMsg as an out argument. The designer points click events at btn_开启防火墙, btn_关闭防火墙, btn_添加防火墙端口规则, btn_删除防火墙端口规则, btn_搜索局域网内主机, btn_自动连接_租用服务器 and btn_修改密码, and a TextChanged event at txt_客户端_输入账号. None of these methods exist, so the form fails to compile. The designer is also moving its text boxes to Frame.TextNumBox with the renamed InputType and Input_字符输入控制 properties. That is its own concern, but the form has to build against it.

For the lookups, the service methods probably take the error string by ref now, so both call sites switch from out to ref. A ref argument must be assigned before the call. The existing comment says both strings stay empty when neither branch runs, which suggests sErrMsg starts as an empty string. I still need to confirm that. The error-first check that follows keeps working as it does.

The four firewall handlers are thin on purpose. The form probably already has EnableFirewall, DisableFirewall, FirewallAddDbPort and FirewallRemoveDbPort returning bool, and I need to check those names and signatures. Each handler calls its helper and shows a success or failure message through FormTools.Show.ShowInfo. Putting the firewall logic inside the handlers would duplicate it.

For the LAN search I use SqlDataSourceEnumerator.Instance.GetDataSources rather than writing my own network probe. An empty table gets a "not found" message and returns. Otherwise I take the first row's ServerName and append a backslash plus InstanceName when that column is neither DBNull nor empty. I check both because default instances come back without a name. The result goes into txt_主机名称. Enumeration can throw or time out on some networks, so the whole thing sits in a try/catch that shows the exception message. The auto-connect button checks rb_租用服务器 and reuses btn_连接测试_数据库_Click rather than copying the connect-test logic. Focusing the radio button first means any checked-change handling runs the same way it does for a user click.

Changing the password needs a live, verified connection, so I gate it on _isConnectOk. Any edit to the account box clears that flag, because the earlier test no longer applies to the new account. The new password comes from the FrmD_修改密码 dialog through _strName1, and nothing runs unless the dialog returns OK. I run sp_password on base_db.dbFunction.DbConnect1. The old password, new password and login go in as parameters created through IDbCommand, not concatenated into the SQL, so quotes in a password can't break the statement and the code stays provider-neutral. The connection is opened only if its state isn't already Open. On success I update txt_数据库密码 and call Save_客户端 so the stored settings match the server. Failures show the exception text.

A test should cover these cases:
- The form compiles against the designer.
- The password change is refused while _isConnectOk is false, and the flag resets after typing in the account box.
- A named instance produces "server\instance" and a default instance produces the bare server name.
- An empty enumeration shows the "not found" message.
- A successful password change updates txt_数据库密码 and saves the settings.
- Both IP lookups still surface sErrMsg before any returned IP.